In the custom graphics tab that this mod adds to the game's settings screen, every toggle, slider or dropdown change goes straight into the game's config as soon as the player touches it. This does not match the rest of the settings screen, where nothing takes effect until OK is pressed and Back throws the edits away. A player who experiments and then backs out still keeps the changes. Changes made in the tab should be held until OK applies them and saved to the config at that point, and Back should discard them.

Right now `Stage` records a change in the `pending` dictionary, or drops it when the value equals the live one, and then calls `ApplyPending` at once. That writes the change and clears the dictionary, so `pending` never holds anything past the call. The comments on `pending` and on `Stage` say the same: changes are written into the game as soon as they are staged. The effect is that Back has nothing left to undo.

The least intrusive fix is to keep the staging and stop `Stage` from applying. `pending` becomes a real buffer, and the OK path, which probably already runs `ApplyPending`, writes the buffered values. I still need to confirm that OK calls `ApplyPending`, and that closing through Back, or reopening the screen, clears `pending` and resets the widgets from the live values. If it doesn't, a dropped edit could survive into the next visit. I'm not adding a separate revert-on-Back step because that would fight with writes that have already happened. Not writing at all until OK is simpler. The comments on `pending` and `Stage` need updating to describe held changes.

There are a few edge cases. A widget set back to its live value should still remove the held entry, which the equality check in `Stage` already handles. A row that becomes unavailable while a change is held must still let the widget show the new state. The fallback where the upscaling choice turns into a stepped slider must stage its value instead of writing it.

The existing test checked the config right after each click, so it has to change. It should make the three changes, check that the widgets show them (the toggle's `isOn` is true) while `sharp`, `grain` and `day` keep their original values, then press Back and confirm nothing was applied. Then it should reopen the screen, make the same changes plus the stepped-slider choice, press OK, and assert that all three values are applied, including `day` as Thursday. Finally it should check that the config file on disk contains "Sharp = true", to prove that OK also saves to disk.